Every gallery page carries its own copy of the same two chores: underlining a caption label on hover and restoring it to regular on leave while disposing the font it replaces, and disposing the pictures loaded into its picture boxes when the page closes. The copies have drifted. Some guard against disposing fonts the label doesn't own and some don't, and some clear the picture box before disposing its image while others leave it pointing at a disposed image. I want one consistent, careful behaviour on every page so a fix in one place applies everywhere.

In this page, Dispose checks whether ultraPictureBox1 and ultraPictureBox2 hold an Image and disposes it, but it leaves the box still referencing the disposed image. Other pages clear box.Image first, and one also tolerates a null box. The hover handlers build a new Font from the label's family and size, underlined on enter and with no style on leave, which gives Regular. They pass it to a private SetLabelFont that disposes the old font unless it is the parent's. That check dereferences l.Parent, so a label without a parent would throw. One page's SetCaptionFont is stricter: it also skips Control.DefaultFont and copes with a null parent. Fixing each copy separately lets them drift apart, so I'll move both chores into a shared static GalleryControls class and have every page call it.

For fonts, the helper will take the label and a FontStyle instead of a ready-made Font. Then callers stop building fonts themselves and can't leak one if the helper throws. Leave will pass FontStyle.Regular explicitly, so the existing comments about omitting the style will no longer describe the call and should be reworded. The ownership check should be the strictest version: skip disposal when the old font is Control.DefaultFont or the parent's font, and tolerate a missing parent. For images, DisposeImages will take a params list of picture boxes. It should null each box's Image before disposing, skip null boxes, and skip non-Image values.

Every gallery page has to switch over, including ones I'm not editing right now, and each page's private SetLabelFont or SetCaptionFont has to go. Tests should check that hovering a label that inherits its parent's font leaves the parent font usable, that enter then leave gives back a Regular font of the same family and size, that a label with no parent doesn't throw, and that after DisposeImages the boxes hold null.